The Rewards popup offers a video button even when no video can be shown. Tapping it only brings up a "VIDEO ADVERT | No Video Available, please try again later." popup that the player has to dismiss, which is a dead end. The popup should simply not show its video button, while the Facebook and Twitter likes still work and pay out. Separately, tapping a house ad interstitial should open its store page exactly once, not repeatedly, so a single tap never opens the market link more than once.

Today the rewards test opens MainMenu.RewardsOnClick, likes on Facebook and Twitter, and taps RewardsPopup.VideoOnClick. It expects the no-video popup, dismisses it with PopupPanel.OKButton, then escapes back to MainMenu and checks that gemText reads 11. I want the rewards screen's first show to carry no [VideoOnClick] control at all. A tap on it should then fail in the host with "no visible control RewardsPopup.VideoOnClick". With no popup to dismiss, the script goes straight to Escape. It shows RewardsScreen once more, and after a one-second wait it shows MainMenu with gemText still 11. That pins down that the likes still reward the player and that Escape still leaves through its transition.

This is limited to the rewards popup. The garage test for CarColourPickerMenu.FreeCoinOnClick still expects the same no-video popup, so I will not hide video buttons across the whole game. The rewards popup's own setup probably needs to decide whether its video button is visible, and that code still needs a look.

For the house ad, a plain Contains on "[phone] open market://details?id=com.example.housead.interstitial" would pass even if the link opened twice. A doubled open is probably what happens now. I'll count the occurrences by splitting the output on that string and require exactly one. The same counting style suits the test-suite check where "[adcolony] video requested" must appear once. Whatever fires the open twice still has to be tracked down in the house ad's click handling.